The Print tab in the backstage shows a preview of the map, and it saves that preview as a PNG in the temp folder for printing. The preview is only the map viewer. The legend of the visible thematic layers is already kept by the control, but it never appears in the preview. A printed thematic map without its legend can't be read, because nobody can tell what the colours mean. The preview, and the image made from it, should show that legend beside the map. A map with no legend layers should look as it does now.

At present the preview method makes a bitmap the size of `_viewer`, calls DrawToBitmap over the whole area, saves it as a PNG in the temp path named after the process id, sets it on `_preview.Image` and returns the path. `_legendView` is held in a field, and the class comment says it is kept for later use, but it is never drawn. The need is simply that this second half of the preview is missing.

DrawToBitmap only captures what the viewer itself paints, so the legend can't come along with the map through that call. I widen the bitmap by a fixed 220 pixels when `_legendView` exists and has at least one entry in LegendLayers. The viewer still draws into its own rectangle on the left, and a new private DrawLegend helper paints the column to its right. I could instead draw the legend control with DrawToBitmap too, but its on-screen size and layout need not fit the map's height, and painting it by hand gives a predictable layout. The helper fills the column white. For each LegendLayer it writes the caption in a bold version of the control font and the definition in dim grey. Then for each LegendLayerItem it draws a 16×12 swatch in ItemColor with a grey border and ItemText beside it. The Font and brushes are disposed through using blocks.

There are two edge cases. When there is no legend view, or it has no layers, the width stays exactly the viewer's, so the old output is unchanged. When there are many items the text runs past the bottom, because the column's height is tied to the viewer's and nothing wraps or clips. That is worth checking later. Long captions could also spill past 220 pixels. The class summary comment needs to describe the new behaviour.

A test should build a project with a thematic layer, open Print, and check two things. With a legend, the returned PNG is 220 pixels wider than the viewer and the right strip is not blank. With no legend layers, the width equals the viewer's. Getting a thematic map up under Mono probably also means fixing the binding sources elsewhere, whose data sources are queries, and Mono's BindingSource resets their enumerator, which a query or iterator can't do.